The descriptive catalog rows (the class with Nombre and its Description alias) cannot say which interface list they belong to, whether they are an item of it, or what interface and business values they carry. The capture-grid plug-ins and their option helpers need that, plus lowercase id/descripcion read-only aliases and a way to list a catalog table's options for the current tenant. Without these, the new catalog and plug-in code cannot be built.

Today this descriptive entity holds Nombre besides its Id and TenantId, with an unmapped Description alias that reads and writes it. It has no fields linking a row to an interface list, and no static helper for catalog options. The new helpers around it (CompanyHelper, ComplianceDataCatalogs, SosCatalogHelper, PeopleIdentification) all return ElementOptions with Key set to the id string and Value set to the name, from ComplianceUnitOfWorkExtensions.CurrentDbContext(). So the catalog lookup belongs here and should follow the same shape. I am adding IntFaceKey, IntFaceIsItemType (nullable bool), IntFaceValue and BussinesValue as mapped columns. That probably needs a migration for every table built on this type; I still need to check how they map.

The lowercase id and descripcion are unmapped, get-only aliases of Id and Nombre, marked JsonIgnore so they are not sent out twice. That attribute comes from System.Text.Json, while TenantDataProvider uses Newtonsoft, so I need to check which serializer writes these rows. TablasCatálodo has only EmpresasTransaccion, so the lookup returns the tenant's companies ordered by Nombre. It does not use codigo or tabla yet, which needs a look once more tables exist. A test should check that the order is by name and that Key is the id string.